The AI performance report breaks for an unmarried actor. Measuring every node in the AI tree evaluates the divorce-consideration branch with no spouse, and the fertility calculation is handed a missing spouse. The report should work for unmarried characters, and the spouse check should be safe on its own.

In ConsiderDivorcingSpouse, the fertility condition calls CalcPersonalFertilityYears on the actor and then on the spouse. It does not first check whether a spouse exists. In normal play this node is probably reached only for married actors. The performance report is different: it walks every child of every node, so it measures branches that the context never reaches. For an unmarried ruler, spouse is null there. The fix I'm making elsewhere is to have the report measure only the chosen child of an IfThenElse, through a new GetChosenChild that GetValue also uses. With that, an unmarried actor should no longer reach this branch when the tree is inspected.

I still want the node to guard itself. Adding spouse != null ahead of the fertility checks makes the condition fail, so the node gives 0 instead of faulting. The comment should say why. The test should take an unmarried ruler and a leader with no League, and check that each one's report builds.